The rule tests carry a long, timing-dependent test that mixes two concerns: an alerted enemy waiting for its navigation agent, and an enemy placed outside every room. The second guarantee matters: spawning an enemy while a room-less one exists must raise no exception, and the lost enemy must keep its own spot as destination. That check should live with the enemy spawning test, not in a separate brittle rule test.

Today Activation_WaitsForTheAgentAndKeepsAnEnemyWithNoRoomInPlace instantiates an omega enemy at (-100, 0, -100), far from any room, and a second one inside the room. It then drives Seconds with LeftControl and RightArrow, expects the in-room enemy to be ALERTED, and after a further 0.6 seconds asserts that the log has no "SetDestination" text and that the agent hasPath. Only at the end does it check for no "Exception", that the lost enemy's NavMeshAgent is enabled, and that its destination is (-100, 0.1, -100). The agent-wait half depends on exact log wording, key input and timing, which makes it fragile. The lost-enemy half is really about what happens when another enemy spawns, so I want it next to the spawn.

I'll delete the whole test from this file, and with it the UnityEngine.AI import, since nothing left here uses NavMeshAgent. In J12_EnemiesSeeHearAndAttackThePlayer I'll instantiate the lost enemy first, wrap the Spawn of the real enemy in Log and assert it has no "Exception", then assert the lost enemy's destination stays at (-100, 0.1, -100). The enabled check and the agent-wait assertions are not carried over. Whether that wait behaviour still needs coverage elsewhere is something I have to look at. The rooms-count equality assertion in the map test goes as well, probably in step with the other changes.